The interop wrapper sources for the gun and aperture-mechanism components do not build: each event provider's Dispose calls Finalize directly, and the C# compiler rejects that. These providers need to compile again, and disposing one should still stop the runtime from finalizing it.

Each event provider's Dispose calls Finalize() and then System.GC.SuppressFinalize(this). C# does not allow a direct call to Finalize. The language reserves it for the destructor syntax, so every one of these Dispose bodies is a compile error. The same shape repeats across all the providers in this file and in the sibling wrapper files, so I fix all of them the same way: Dispose keeps SuppressFinalize and drops the explicit call. Writing the call as this.Finalize() or base.Finalize() is rejected for the same reason, so neither works.

With the call gone, Dispose no longer runs the teardown that the finalizer does, which is probably the Unadvise work on the connection point. I still need to check whether that cleanup has to be reached from Dispose some other way, perhaps through a shared helper that both paths call. The classes elsewhere are becoming partial, which may be where that goes. The comments above SuppressFinalize still describe an explicit finalizer run, so they need a look too. A test should pin down that the wrappers compile and that disposing a provider completes without throwing.